When a user checks out a stale local copy and the confirmation dialog is closed with OK but the confirm option left unticked, the local project gets checked out anyway. That should check nothing out. Only an explicit confirmation should fetch the latest version and lock the item.

Today ShowStaleDatasetDialog maps the dialog outcome to a precheck state. Closing without OK gives Failed. Confirming gives PassedWithStaleDataSet. OK without confirming returns Passed, and the workflow then checks out the outdated local copy. The user never agreed to work on that stale data, so the item ends up locked against an old version. I could keep a separate path for that case, but the user has not consented to anything. Returning Failed is the simplest fit: the workflow already skips a Failed result. So only the single return in the not-confirmed branch changes to Failed. A null ConfirmCheckOutUserResponse entry converts to false and also lands in Failed. The comments in the command handler still describe Passed as a possible outcome and need updating to match.

For the test, I extend the existing stale-copy test so it first runs StandardCheckOut without confirming. It asserts that the primary project stays read-only and that IsCheckOutByCurrentLoggedInUser is false. It then runs the confirmed check-out as before, which shows that confirming still fetches the latest version. The test name should now say "only when the user confirms".